Searching the student list in the class student screen misbehaves. The adapter's match list is replaced from Android's filter worker thread, which can race with the list view drawing. When the search text is cleared, the "no items" message and the selection header, its divider and the search line can stay in whatever state the last search left them. Clearing the search should bring the screen back to its normal look whenever there are students to show.

The filter's results method runs on a worker thread. Today it builds a list of items whose DisplayName contains the search text and assigns `_adapter.MatchItems` right there. That changes the data behind the ListView off the UI thread, and nothing calls NotifyDataSetChanged. So I snapshot the matches into a local array and do the assignment and the notify together inside `_adapter._activity.RunOnUiThread`. The lambda captures the snapshot, not the mutable list. I'm not moving all filtering onto the UI thread, because the substring scan over AllItems can stay in the background. The doc comment changes to say that MatchItems, like the views, is only touched through RunOnUiThread.

In the empty-query branch, ResetSearch is called, but the activity's chrome is never restored. When the activity is a ClassStudentActivity, Util.IsActivityNotFinished is true, and AllItems is non-empty, I hide `txtnoitem` on the UI thread. I show `rlselectheader`, `vselectdelect` and `viewLineSearch` only when FromActivity is "StudentRosterActivity", RPActivity is set, or IsAddStudentActivity is set. That probably mirrors how the activity shows them at startup, which I still need to check. The finished-activity guard avoids touching a dead activity. With an empty AllItems the no-item text should stay. A test should check that MatchItems changes only on the UI thread, that clearing the query hides the no-item text when students exist, and that the header views reappear only in those three modes.